Two layout tests check too little. The HorizontalPages test only confirms that setting the left and right image views flips IsSetLeftAndRightImageView; it never checks where those views sit or how big they are. The VerticalScrolViewLayout test never puts the list inside a pull-to-refresh layout, so the gesture conflict goes untested. A drag down in the middle of the list should scroll the list. The same drag at the top should trigger the refresh. These tests should pin down where the side views land and which layout owns each drag, so that regressions show up.

Right now the pages test builds a HorizontalPages with no TCBJ or JMBJ set. It calls SetLeftAndRightImageView with two fresh ImageViews and asserts only the boolean. Those views could end up anywhere, at any size, and the test would still pass. The scroll test adds three FrameLayouts to a bare VerticalScrolViewLayout and checks child tops, the trailing filler child, ScrollToY and ScrollToViewIndex. It also checks that a drag does nothing when ScrollEnabled is false. It never looks at nesting, which is where scroll views usually go wrong.

For the side views I want a separate instance with non-zero values so the arithmetic means something. I'll use width 1080, height 600, TCBJ 100, JMBJ 20, and two 840-wide pages. The names TCBJ and JMBJ are unclear. From the expected numbers they seem to behave like an edge inset and a gap: the first page lands at x 120 and the second at 980. The left view should sit one gap before the first page, at -740. The right view should sit one gap after the second page, at 1840. Both should be 840 by 560 at y 20, so the 20 comes off the top and the bottom. I'll check X, Y and the layout-parameter width and height for both views in a single array assert, so one failure shows every number. I'll add the pages after setting the image views, so the placement has to hold whatever the order of the calls.

For the scroll test I'll wrap the list in a VerticalRefreshLayout and count BeginHeaderRefreshingAction calls. I'll change the children to Buttons, so the drag starts on a view that handles touches itself. That probably forces the intercept path to decide who owns the gesture. The existing layout asserts should still hold, since the child sizes are the same.

The gesture checks come next. After ScrollToViewIndex(1) the list is at 300. A 200-pixel drag down should move ScrollY to between 1 and 299 inclusive and must not fire the refresh. I'll then run the host for 1000 so any fling settles before the next step. After ScrollToY(-1) brings the list to 0, a larger drag down should leave ScrollY at 0 and bump the counter to exactly 1. I'll assert both as one tuple, then call EndHeaderRefreshing so the refresh state doesn't leak into the ScrollEnabled=false drag that follows.

Other tests in the suite are being tightened in the same way. They are dropping workarounds and checking observable output instead of echoing a property back. These assertions may fail against the current layouts, and the layout code may need attention to make them pass. Either way I'll keep the exact pixel values, so the intended geometry and gesture ownership are written down.